The sample company that the tests build from CreateDB and InstallCompany has no stock. Every purchasing and invoicing test adds its own store, bin, stock account set, stocked widget and on-account tender by hand, and the copies have drifted apart. The sample company should come with a realistic opening stock and an on-account tender. That opening stock should be valued in the ledger on the inventory account against retained earnings, so the books start balanced. Every General Ledger report test must then still agree with the ledger once that opening value is part of the books.

The General Ledger report tests in this file build the sample company and post two journals through clGLEntry.uCommit. One is a cash sale: bank 1150 against sales 1000 and VAT output 150. The other is a 400 expense paid from the bank. The expectations assume nothing else is in the ledger. The balance sheet lists only 1000, 2400 and 3100. The trial balance lists 1000, 2400, 4000 and 6000, and its debits and credits each total 1150. The departmental and comparative reports and the segment-filtered clFinancialReportPreview follow the same picture.

I am moving the stock setup into the sample company itself. The tests that used to add it, such as StockedCompany and the purchases StockSetup, can then rely on it. That means the sample now carries opening stock. For the books to balance, the stock is valued on inventory account 1200 and offset on retained earnings 3000, at 200 in total. This file does not post that entry; the sample's installation does. Every report here that reads balances as at a date will now see two more non-zero accounts. So the expectations here are stale, not the reports.

I could keep the old expectations by filtering out 1200 and 3000 in each test, or by building a stock-free variant of the sample for the ledger tests. Both would weaken what these tests claim, which is that the report's totals agree with the ledger's. A second sample company would also bring back the duplication I am removing. I would rather state the opening entry plainly in the header comment and let each report show it.

The per-report effects need to be read carefully. In the trial balance, 1200 sits on the debit side and 3000 on the credit side, both at 200, so both sums rise from 1150 to 1350. In the balance sheet, 1200 and 3000 each show 200, while 3100 stays at 600 because the opening entry touches no income or expense account. In the comparative balance sheet, the second date is 6/1/2026 and the two journals do not show there, but the opening stock does. So 1200 and 3000 carry 200 in both columns while the other accounts stay at zero in the second.

The departmental trial balance, run for department 1000, gets the opening entry in the no-department columns and in the totals, not in the department columns. The segment preview's trial balance puts the 200 in the opening Debits and Credits and in the sums, with nothing in the period columns decJDebit and decJCredit. Its balance sheet table lists the rows in the order the preview produces them. I expect 1200 and 3000 between 2400 and 3100, but I should confirm that order against a run rather than assume it. The income statements should not change, because 1200 and 3000 are balance-sheet accounts. The check that the 1000 total matches LedgerBalance("1000") is untouched.

The tests should pin down the exact 200 rows on 1200 and 3000 in every report, the 1350 trial-balance totals, and the 200 already present at the earlier comparative date. Together these show that opening stock predates the journals and stays out of the department columns and the period movement. Other test files change alongside: the widget count on a received order rises from 5 to 15, and the tender list now reads "Account,Cash".